Two export-wizard tests repeat the same half-dozen lines to produce an INSERT-statement export. One checks the SQLite part table. The other checks the MariaDB mixed table under a German culture. In each test the lines select the INSERT-statement option, build a target path under the test directory, make sure that directory exists, set the file-name box, run the export and read the file back. The duplication makes the tests harder to read and easy to let drift apart. I want each test reduced to its assertion about the exported line, with unchanged behaviour and unchanged expected output.

Right now the column-selection test for `part` and the culture test for `esql_test.mixed` follow the same steps after choosing columns. Each sets `rbInsertStatement` to checked and combines `dir` with a file name. Each calls `Directory.CreateDirectory(dir)`, puts the path into `tbFileName` and calls `Export(wizard)`. Only then does each assert on `File.ReadAllLines(file)[0]`. The only differences between the two copies are the file name and the expected string. That is plain repetition, and any future INSERT-based test would copy it again.

I'll pull those steps into a small helper next to `Export`. It takes the wizard and a file name and returns the file's lines, so each test keeps its own assertion inline and only indexes `[0]`. I'm returning the lines rather than the path so callers don't repeat the read. I'm also not folding the assertion into the helper, because the expected text differs per test and reads better at the call site. The existing `ExportsTablesAndViewsAsInsertStatements` test probably follows a similar pattern. It should get a look to see whether it can use the helper, but its checks on tables and views may differ, so I'm leaving it alone unless it clearly fits.

The order of operations must stay the same. The radio button is set before the file name and the directory is created before the export. In the culture test the call still happens inside the `try` block after the culture is set, so the `finally` restore is unaffected. Both tests still call `wizard.Close()` themselves. No new test is needed. The two tests keep their exact expected strings for `part` and `mixed`, and those strings still pin the INSERT quoting, decimal formatting under de-DE and the hex literal.